Patient name helpers such as PrimaryName, PrimaryNameGiven, PrimaryNameSurname and PrimaryNamePrefix crash when a patient's name list is empty. When no name is marked "usual", they take the first entry and call a formatter on it without checking for null, so an empty list throws. An empty list should give no value (null), as the other readers in the app do for missing data. Screens and tests should then treat a patient without names as having no name instead of failing.

Each of the four PrimaryName* extensions looks for the name whose Use is NameUse.Usual. If it finds none, it falls back to nameList.FirstOrDefault() and calls FullName, GivenNames, Surnames or PrefixName on the result. On an empty list FirstOrDefault returns null, and the call then throws. The summary comment above PrimaryName describes this as expected behaviour, but it is the same kind of crash on missing data that I am removing elsewhere. Those other fixes are the ServicedDate lookup, IdentifierFormatted, and the allergy detailed-type reader.

The smallest fix is a null-conditional call on the fallback branch, so an empty list gives null. The "usual" branch does not need it, because that branch only runs when primaryName is non-null. I could return a placeholder such as "Unknown" here, as IdentifierFormatted does, but these helpers are shared converters. Callers probably add their own fallback, the way the model layer uses ?? "Unknown". Returning null keeps the choice with the caller and matches ServiceDate and AllergyIntoleranceDetailedType, which now return null for missing data.

A null list still throws at the first FirstOrDefault call. I am leaving that alone, and the comment should say it: an empty list gives null, a null list throws. Callers that pass possibly-null lists probably need a look. Turning a crash into a null may also affect any caller that formats or concatenates the result, and those should be checked. For tests, the existing name test can clear the list and assert that PrimaryName returns null. Covering the Given, Surname and Prefix variants the same way would pin down all four fallbacks.